The level rig the scene builders use does not yet behave enough like the real game for level tests to run through a whole level. With no music named, the background music list is empty, so a level change that waits for the last track to fade never goes ahead. The overlay (OSF) camera stays where it was made, not where the level camera is. The Repin clip library lacks the "Aware" clip the game plays. Scenes should work without extra setup: a sensible default track, an overlay camera that tracks the level camera, and every clip Repin plays.

Today `BuildLevelRig` fills `LevelManager.m_background_music` from `music ?? new string[0]`. Leaving `music` out gives an empty list. The doc comment warns about this ("a level change waits on the fade of the last one, so name at least one"), but a warning in the doc is not a safeguard. The level tests I am writing only pass a level name, and any test that walks to a goal tile and changes level would stall. It would stall quietly, not fail with a clear error.

The fix I want is a default of `levelName + "_bgm"`, not a new required parameter. Every level gets one track with a predictable name, and callers that pass their own list keep it unchanged. I still need to check that the audio side of the host accepts a track name it has no real clip for and still runs the fade to its end. I will treat that as probable, not certain, until a test that changes level passes. An explicit empty array is still allowed. That stays the caller's choice, and the doc should say the default is used only when `music` is null.

While editing that doc comment I will reorganise it. Right now the parameter notes are packed into one sentence. I want it to say first how to use the method: call it inside a scene builder, add the scene's own objects, then adjust `rig.Manager` fields. After that comes one sentence per parameter: the level file path read through `Application.dataPath`, the tile index, the music default, the bounds default (the view at `cameraStart` and 2 units around it), and the `cameraStart` default of (1.5, -0.5). I need to confirm that value matches what the method body uses.

The `OSFCamera` prefab is only a `Camera` plus a `tk2dCamera`. Once it is built it is probably the last `tk2dCamera` made, so it becomes `tk2dCamera.Instance`. Game code that reaches the camera through that instance then finds a camera that never moves with the level camera. I am adding a follow component so the overlay goes wherever the level camera goes. I am also adding `HighlightingEffect`, which the game probably looks up on that camera. I will put a short comment in the prefab explaining why it follows. The alternative is to parent the overlay under the level camera, but that would change the hierarchy that game code might search by name, so I prefer a component.

In `RepinClipLibrary` the Repin code plays an "Aware" clip that is not in the table. The investigate clips already end on the `awareEnd` frame event. I will add "Aware" with that same event so a walk waiting on it can finish, and I will note the extra clip in the summary next to the jobs.md 4.6 reference.

The tests should pin several things down. A level built with only its name has the music list `[levelName_bgm]`, and a level change completes. The OSF camera carries both new components and sits at the level camera's position after it moves. Playing "Aware" fires `awareEnd`. The wider level tests (D1–D5 and the others) should also run with no exception logged. That matters all the more because the dark-Repin collision check in `LevelManager` is changing at the same time and will run after every dark-Repin move.